The BoostManager class is hard to read because its names are terse or generic. The rocket boost field is called `br`. Event handlers take a parameter called `obj`. A local in `GetBoostManager` is also `obj`. The boost data local is `boostinfo`, which sits next to a different variable named `boostInfo`. `EnableButtons` takes a `flag`. Readers have to work out what each one holds. The names should be renamed to say what they hold, with no change in behaviour, so the class is easier to maintain and review.

BoostManager keeps a `BoostRocket` in a private field named `br`. Start creates it with AddComponent on the rocket button, configures it and hides it. AddScore counts score down toward showing it, the method that shows it uses it, and OnClickBlock fires it. Two letters give no hint that this is the rocket boost, as opposed to the level boosts held in `bost_level`. The event callbacks AddScore, OnSetScoreToOpenRocket and OnClickBlock all take `object obj`. Their bodies cast it to an int score or to a BaseBlock, so the parameter name says nothing about what arrives.

The worst case is in the level boost setup loop. It reads `boostInfo["boost_type"]` and then declares a `LevelsData.Boost_Data boostinfo` that differs only in case. That is easy to misread. I will name the second one `boostData`, and the `BaseBoost` it produces `boost` instead of `bb`. `GetBoostManager` gets `managerObject` in place of `obj`. In `EnableButtons`, `flag` becomes `enable`, because true means ResumeTimer and false means PauseTimer.

I am doing only renames. I leave alone other oddities, such as the `bost_level` spelling, the `visible_rocket` style and the deprecated `gameObject.active` calls. Fixing those would widen the change and add review risk. `bost_level` may also be used elsewhere, so it needs checking before any rename. A symbol-aware rename inside this one class is enough. All the renamed identifiers except `flag` are private fields, locals or parameters of private methods, so nothing outside the file can depend on them. `EnableButtons` is public, but C# callers pass its argument by position unless they use named arguments. I should still search the project for any `flag:` named argument, and for reflection or serialization that might touch `br`. The field is private and not marked `[SerializeField]`, so Unity should not serialize it, and the rename should not disturb saved scenes.

The comment in Start says AddScore and OnClickBlock dereference the rocket without a null check. It names the field, so it must change with it, or it will point at a name that no longer exists. That comment describes a real gap: if `btn_transform` is null, the field stays null and those handlers would throw. This change does not address that, and I won't touch it here.

Edge cases are mostly about not changing meaning while renaming. The casts `(int)score` and `block as BaseBlock` must keep the same semantics. The shadowing between `boostInfo` and the new `boostData` must resolve the same way, and it does, since they now differ in more than case. Event registration through `EventManager.ListenEvent` passes method groups, so the handler signatures keep the same shape and the delegates still bind.

Testing is mostly a compile plus a behaviour check. The project should build. With the level index at 4 or above, enough CompleadMatchCounter score should still reveal the rocket. Clicking a block in waitclick should still fire it and reset the counter to `scoreToOpenRocket`. EnableButtons(true) and EnableButtons(false) should still send ResumeTimer and PauseTimer respectively when "_Interface" exists.